In the Evo connection info form, choosing a branch that has a code but no description, which shows as "JHB - ", does not save as that branch. The saved Evo branch ID comes out wrong for such branches. The selected branch should always be the one stored, even when its description is empty, so the connection points at the branch the user picked.

GetSelectedEvoBranchID reads cboEvoBranchContext.Text and trims it before working out the branch code and looking up the EvoBranch. An entry for a branch with an empty description is probably shown as the code followed by " - ". Trimming drops the trailing space, so the "JHB - " the user chose no longer matches the form the parsing or lookup expects. The likely result is that no branch is found and evoBranchID stays at its default of 0. The fix is to stop trimming and use the combo text exactly as the list shows it. I still need to check that the code-splitting logic below works on the untrimmed text for the ordinary entries, such as "CPT - Cape Town" and "Global Branch".

The existing test already checks the branch list the form displays. That expectation now has to include the "JHB - " entry, so the test database needs a JHB branch with no description. Beyond that, the test should open frmEvoConnInfo on the saved EvoConnInfo, choose "JHB - ", accept, and assert that EvoBranchID becomes 4. That pins the exact failing case rather than only the described branches.